Several spots in the Mob form code carry small bits of clutter that make them harder to read than they need to be. The Ctrl+1 shortcut check casts `keyData` and the key constants to int before comparing, even though Keys values compare directly. Elsewhere, single-use temporaries are declared only to be passed straight on: the playlist file name, the key code in the key handler, the current path before a rename, the new selection index in page up/down, and the waveform data. I want these tidied so the intent reads at a glance, with behaviour left exactly as it is.

Right now the Ctrl+1 handler compares `(int)keyData` against `((int)Keys.D1 | (int)Keys.Control)`. Keys is a flags enum, so OR-ing two members yields a Keys value and equality works on the enum itself. The int casts add nothing. Comparing `keyData == (Keys.D1 | Keys.Control)` gives the same truth value in every case. That includes the case where other modifiers are held, because the comparison stays an exact equality either way.

The other spots all follow one pattern: a local is assigned once and then used once. `fName` only feeds `ListBox_PlayList.Items.Add`. `key` only feeds the switch. `current` holds `file.OriginalPath` for `File.Move`. `newCurrent` is computed by Math.Max or Math.Min and then copied into `selectionCurrent`. `data` holds the result of `Form1.GetWaveformData` and is then assigned to `waveformPanel.WaveformData`. I'm inlining each expression at its single use. None of these locals is read again in the code around it, so dropping them removes nothing.

Evaluation order and timing need checking. In the rename path, `newPath` is computed from `file.OriginalPath` before the try. The Move reads the same property again. Nothing between those two reads changes `file`, so the value is the same. I'm deliberately not caching the result of `Path.GetDirectoryName` in a new local, because that would just swap one temporary for another. In the page selection code, `selectionCurrent` is written once with the clamped value before `start` and `end` are computed, exactly as before. The anchor/current bounds still clamp at 0 and at `Items.Count - 1`. For the switch, `e.KeyCode` is a plain property read, so reading it once at the switch changes nothing. The waveform call still runs on the same thread and in the same place relative to `Hakei_Reset`.

This is a pure refactor confined to this file, so nothing else needs to change. Tests should confirm that Ctrl+1 still triggers `Button_Open`, and that other key combinations such as Ctrl+Shift+1 still fall through. Shift+PageUp and Shift+PageDown should still extend the selection and clamp at the list ends. Dropping a file whose name is not NFC-normalized should still rename it in place, or queue the error if the rename fails. The playlist should still show bare file names, and the waveform panel should still receive its data.